The program log can only mark a line as SQL or as a method call, and every caller of WriteLine has to pick one of them. General messages, warnings, log entries, startup steps and debug traces have no fitting category. They need their own types, and a plain line should need no type at all.

Right now Zensavan.LineTypes has only SQL and Method, and WriteLine requires a LineType. Write only appends text to LineBuffer and raises nothing. WriteLine adds its text to the buffer, applies the current Prefix to the whole buffered text and raises the event with LineWrittenEventArgs. Listeners such as the main form's action bar get the type along with the text, so a wrong category shows up there. I add Info, Warning, Log, Start and Debug_TimeWalker at the end of the enum. Appending keeps the existing values of SQL and Method the same. The name Debug_TimeWalker is odd but I keep it, because callers probably already expect it.

WriteLine's LineType becomes Optional and defaults to Info. That way existing calls that pass SQL or Method still compile, and new plain messages stay short. The alternative was a second overload without the parameter, but the default is simpler. Any code that turns LineType into a label, for example to build TypeAndText, still needs a check that it handles the new members. A test should check three things: a call without a type raises the event with Info, the prefix and any buffered text are kept, and SQL and Method still come through unchanged.